A backup job with a retention count of 0, meaning no limit, still deletes old snapshots when the retention step runs. With retention applied first it tries to delete every existing snapshot. A count of 0 or unset should keep all snapshots, both before and after the new one is taken.

The retention step computes iRemovedSets as iFoundSnaps minus (_job.Backup.RetentionCount minus iNoOfSnapshotsToLeave). Whenever that is positive, it removes that many of the oldest snapshots. With RetentionCount at 0, the subtracted term is zero or negative, so iRemovedSets is at least iFoundSnaps. Any existing snapshot therefore triggers removal of all of them. When the term is negative, the count even exceeds what was found. Nothing treats 0 as "no limit" here, though the other retention checks probably already do. I could clamp the arithmetic, but zero has a special meaning rather than a numeric one. So I'll guard the removal block on RetentionCount being greater than 0 as well, which also covers a negative or missing value, and leave the pre-/post-retention formula alone.

The existing snapshot test should go on after its current checks. It sets RetentionCount to 0 and ApplyRetentionFirst to true, then runs the job again. It should assert an Info overall status and that all 3 snapshots whose name label contains the job's UniqueID are still there.